The lock-screen message that admins set in the settings form is held in a static field on Form1 named just `s`. The name says nothing, so readers cannot tell what the field does. It should carry a descriptive name, and the settings form, lock screen and tests should all use it.

The settings form loads its text box from `Form1.s` and writes it back on save. Form1 draws `s` as the lock-screen text. If `s` compares equal to an empty string, Form1 first fills it with the network-cable-disconnection default. A one-letter public static is hard to find and easy to confuse with locals, so I'm renaming it to `lockmessage`. Nothing else changes: same type, same visibility, same default logic. I'm not wrapping it in a property or moving it into a settings class, because that is a bigger change and callers assign it directly.

Every reference has to move together. That means the declaration, the `StrCmp` check, `DrawString`, both places in the settings form, and the `LockScreenUpkeep` test. That test sets the field to null, ticks Timer1, and asserts that the message starts with "You've been locked". It should keep pinning that fallback under the new name. I still need to search the project for any other use of `Form1.s`.